The .NET Framework config collector only looks in C:\WINDOWS\Microsoft.NET\Framework. On machines where Windows is installed on another drive or under another folder name, it finds nothing or throws. It should locate the Framework folder under the system's real Windows directory.

Right now Collect() calls Directory.GetDirectories on a hard-coded literal, @"C:\WINDOWS\Microsoft.NET\Framework". The comment above it already admits that Windows on another drive is not covered. The cause is simply that the path is fixed. On a system installed to D: or to a differently named Windows folder, that directory doesn't exist, and GetDirectories throws. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Windows) combined with Microsoft.NET\Framework through Path.Combine. That follows the OS's own setting and doesn't need me to parse an environment variable like windir. It also needs a using for System.

I'm deliberately keeping the scope the same. It is still the 32-bit Framework folder only, Framework64 is not covered, and a missing folder still throws, so I'll update the comment to say just that. A test should check that the path is resolved from the Windows special folder and not from a fixed drive letter.